Code that reports Android evidence reads names a successful read in several ways: Completed in the bugreport importer, Success in the ADB window, and Ok in the analysis view. The build and the "read / unreadable" counts should agree on one shared success status, so imported bugreports are counted correctly.

The importer adds the Identity read with AndroidReadStatus.Completed when the identity text is non-empty, and Unavailable otherwise. Elsewhere, the ADB evidence window compares against AndroidReadStatus.Success, and the analysis view filters on AndroidAdbReadStatus.Ok, which is a different type. These names do not describe one value. So either the code fails to compile, or an imported Identity read is not counted in the "kaynak okundu" total and shows up under "Okunamayan" even though it was read. I am settling on AndroidReadStatus.Read as the single success value and using it at every site. I am keeping Unavailable as it is. I am not adding aliases, because aliases would keep the ambiguity alive.

The other sections that are present and non-blank get their status from AndroidEvidenceProcessRunner.Classify. I still need to confirm that it returns Read on success; otherwise imported sections will disagree with Identity. The hardware rule engine's Unavailable has a similar naming mismatch and is probably becoming NotSupported. A test should import a bugreport that has an identity block and assert that Identity is Read. It should also check that a missing section is Unavailable and is listed among the unreadable ids.